Calls to OneButtonMgr.Show pass the popup style as a bare literal 2. Nobody reading the call can tell what 2 means, and nothing ties it to the popup types the manager supports. The calls should name the single-button style instead, everywhere it is used, so intent is clear and typos are less likely.

In StoreAchieveItem, after AddResetItem, the code shows a confirmation when GetStore_AchieveBuyTextIDX returns a non-negative index. It does this by calling OneButtonMgr.Show with a null callback, the literal 2, 772, and that text index. The same literal 2 appears in the store, tutorial, stage, tower, sell, title and team-color callers. It is a magic number. The method takes an int, so I keep the signature and pass (int)E_OneButtonType.OneButton at each site. Retyping the parameter would touch OneButtonMgr and every caller's overloads at once.

The enum member has to have the value 2, or behaviour changes silently. I still need to confirm that in its definition. The numbers that follow (772, 778, and the text and item IDs) look like string-table IDs and are outside this cleanup, so I leave them alone. TwoButtonMgr's own literals stay as they are too. Nothing changes at runtime. A compile plus a check that the popup still renders with one button is enough.